When a datalog .mat file holds several signals with different sample periods, loading any one signal builds its time axis from the first signal's period. The result is wrong timestamps for every other signal. Each signal should follow its own period.

In the datalog loaders, once a field name matches the container name, the values come from AllFields[i + 2]. The TimeScale, though, is always read from AllFields[1]. So the period belongs to whichever signal comes first in the struct, not the one being loaded. Files with a single signal, or with all signals sharing one period, hide the problem. The layout looks like a repeating group of name, period and data, so the matching period should sit at i + 1. The same hard-coded index appears in two loader blocks, and both need the fix. Re-indexing the whole file or caching the first period would be the wrong move.

The test loads "Counter" from Data/datalog.mat and pins values of 1 to 4 with timestamps 0, 0.25, 0.5, 0.75. That probably means Counter's period differs from the first signal's, so the old index would give a visibly different time axis. I still need to check that the fixture actually has that layout.